The scale dialog (GBStripObjScale) and a couple of neighbouring Grobot forms are hard to read. Locals carry meaningless names like flag and numArray2 through numArray4, and pointless temporaries are copied before use. This is a readability cleanup only. The names should say what the values are: whether construction succeeded, and which bits belong to the maximum, minimum and initial value. Redundant intermediates should go. The dialog's controls and its scale property must behave exactly as they do now.

In the GBStripObjScale constructor, a bool named flag records whether InitializeComponent finished, so the finally block can call base.Dispose(true) if it threw. The name hides that purpose, so I'm renaming it to constructed and leaving the try/finally structure alone. In InitializeComponent, the ScalePercent numeric control gets its Maximum, Minimum and Value from int arrays numArray2, numArray3 and numArray4, each with only element 0 set (0x2710, 1, 1) and passed to the decimal(int[]) constructor. I'm naming them maximumBits, minimumBits and valueBits after the property each one feeds. The first array, bits, for Increment is already readable, so it stays. The values are unchanged. I'm not converting the arrays to decimal literals, because that would mean rewriting designer-style code I'd rather only rename.

The setter of the scale property copies value into percentScale and then assigns it to ScalePercent.Value. I'm assigning value directly instead. That assignment can still throw if the value falls outside Minimum and Maximum, exactly as it does now. The same cleanup applies elsewhere: the slider Scroll handler's scale temporary and the reused val float in the texture settings code. Every edit is a rename or an inlined temporary, so there is nothing to test beyond checking that the code still compiles and the dialog opens with the same limits and initial value. A quick check that setting an out-of-range scale still throws would confirm the setter behaves as before.